The test helper that types text into an open grid cell editor always builds an Enter keystroke message, even when the edit is meant to be committed by moving focus away instead. The Enter path and the focus-leave path read as tangled. They should be two clearly separate branches, so each way of committing a cell edit is easy to follow.

Right now the helper asserts that the last control on _Grid is the focused cell editor and sets its Text. It then creates a WM_KEYDOWN Enter Message from _Editor.Handle unconditionally. Only when aEnter is true does it send that message through PreProcessControlMessage, and it falls back to calling Control.WndProc by reflection if preprocessing does not report MessageProcessed. A separate `if (!aEnter)` then focuses _Editor.Parent. With aEnter false, the message is built and never used, and the two checks on aEnter split what is really a single choice.

I'll turn this into one if/else on aEnter. The Enter branch owns the message creation, the preprocessing and the WndProc fallback. The else branch moves focus to the parent. UITestHost.Pump() stays after both branches. Behaviour for the Enter case is unchanged. For the focus-leave case, the only difference is that the editor's Handle is no longer read to build a message nobody sends, which probably changes nothing since the editor is already focused. The existing tests that edit cells by either route should keep passing as they are.